The admin area has two gaps. The account codes page (Admin/Accounts.aspx) should let an administrator pick a portal and add an account code with a description to it. Today that probably does not work, and no test covers it. On the error log page we only check that the selected portal's errors are listed. We never check that choosing one error shows its details, including the stack trace. Both pages should also be reachable from their links on the Admin home menu. Administrators rely on these screens for billing codes and for diagnosing failures.

The current error log test inserts two errors, one for the localhost portal and one for a random portal. It opens Admin/ErrorDetails.aspx by its address and checks three things: the page returns 200, it lists our error, and it does not list the other one. It never selects a row, and the inserted error has no StackTrace, so the detail view is untested. Nothing exercises Admin/Accounts.aspx. Opening a page by its raw address also proves nothing about whether the Admin home menu links to it.

On the accounts page, the grid's headers and command texts come from the portal's labels. They probably have to be set on every request, including postbacks, or the insert form and its commands lose them. The page also refers to texts it needs, such as the fill-in and enter-an-account-code prompts and "Add new record". These probably need to exist in the translation classes Website and Common.

My plan is to make Admin_Accounts a partial class and put a small Page_Load override in its own file. That override calls the base load and then CreateUi, so the UI setup runs every time. Reworking the existing class body would be a larger change. The extra texts go into new partial parts of the translation classes. The page file gets a using alias pinning Website to the translations class, because that name is probably ambiguous with another Website type among its imports.

For the tests, I want a helper that loads Admin/Default.aspx, asserts the menu renders the exact href, and then follows it. That checks the link and the page together. The error test will store a stack trace built as "trace of" plus the message. It then finds the table row containing our error by splitting the body on "<tr", and posts back to that row's B_Select. The stack trace should appear as an input value. The other portal's error must still be absent. Only the first row containing our unique text matters, and the unique suffix keeps rows from other tests out of the way.

For accounts, I will insert a fresh portal with the columns Portal needs and pass it as the portalid query value. Then the test takes the insert path: open the page, press InitInsertButton, and post PerformInsertButton with TB_AccountCode and TB_Description filled in. The field names come from the rendered form rather than being hard-coded, since the grid generates them. The code is unique per run, so existing accounts cannot give a false pass. Both tests run inside the Licensed wrapper, as the other admin tests do.

The assertions should pin down what users care about. The new code shows up as cell text in the grid after the postback. The Account table holds a row with that code for that specific portal, with Description "Printing", which proves the portal scoping. For errors, the page must return 200, list only the selected portal's error, and show its stack trace after selection.